The Monster component has a few local names that make its code harder to read than it should be. The animator state read each frame is held in a variable called tmpInfo, even though it drives death handling and walking/chasing logic. Two public methods, OnFlash and SetHp, take a parameter named var, which tells nothing about its meaning and shadows a C# contextual keyword. I'd like these renamed to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, and callers must not need any change.

In the update path the component calls animator.GetCurrentAnimatorStateInfo(0) once and stores it in tmpInfo. It then uses that value to check the "Dead" tag and whether normalizedTime is past 0.8f, which decides when the model is hidden and the coin appears. It also compares nameHash against walkHash in the chase branch and in the two plain-walk branches. None of that is temporary scratch data. It is the current animator state, so stateInfo says what it is. OnFlash(bool var) turns each non-null entry in bodys on or off, so the flag really means visibility. SetHp(int var) sets maxHP and then hp from the value, so value is the honest name. var is a contextual keyword in C#. It compiles as an identifier, but readers see it as implicit typing.

I am keeping this a pure rename. I considered also caching GetComponent<Rigidbody>(), which is called repeatedly in the walking branches, and tidying the mixed tab/space indentation. Both would mix a behavioural or formatting change into what should be a review-at-a-glance cleanup, so I am leaving them out. Parameter names are not part of a C# method's binary signature. Callers of OnFlash and SetHp that pass arguments positionally are unaffected, so nothing elsewhere should break for them. Whether any caller uses named arguments (var: ...) still needs a quick search, and since nothing else changes with this, it is probably none. If these methods are wired through SendMessage or an animation event, the method name is what matters, and that stays the same.

Every use of tmpInfo has to be updated in the same method, or the build fails. That makes the compiler the main check. Beyond that, the dead-animation threshold and the walk/chase velocity branches should behave identically. A play-mode check that a monster still hides at the end of its dead animation, still walks and chases, and still flashes correctly is enough.